The questionnaire settings view no longer lines up with the code it calls. The read-only flag it passes to the HTML attribute helper, and the auto-advance mode values behind its three radios, use names that the helper and the settings enum probably no longer offer. So the page fails to build or binds wrong. It should build again. Each auto-advance radio should stand for its intended choice: defer to each block's setting, force auto-advance on for the whole survey, or force it off. Every field that honours read-only today should keep doing so.

The view builds its inputs through Html.GetHtmlAttributes, passing a CSS hook class where there is one and the read-only state as a named argument called readOnly. This covers the progress-bar start and end autocompletes, the two quit-button radios, the branch-target text box, the three auto-advance radios, and the PII and excluded-variables multiselects. The auto-advance radios bind to SurveyAutoAdvanceMode with the values Enabled, EnabledForSurvey and DisabledForSurvey. The comment above them says the first defers to each block's own setting and the other two force the mode for the whole survey.

A named argument only compiles if it matches the parameter name exactly, casing included. The helper's read-only parameter is probably now spelled readonly in lower case, so every readOnly: call fails. I still need to confirm that signature. Because readonly is a C# keyword, the argument has to be written with the verbatim prefix, @readonly. That applies at every call site in the view, not only some of them. The values passed stay as they are: Model.IsReadonly in most places, and !Model.CanReadPII || Model.IsReadonly for the two PII-related multiselects. The rule that a user who cannot read PII cannot edit those lists stays intact.

The enum looks like it was reorganised around meaning rather than scope. The "defer to block" choice is now ByBlock, "on for the whole survey" is now Enabled, and "off for the whole survey" is now Disabled. The risk here is subtle. Enabled still exists under the new naming, so leaving the first radio on Enabled would still compile, but that radio would silently mean "force on for the survey." So I map by intent, not by name: the first radio becomes ByBlock, the second Enabled, the third Disabled. I should check the enum definition to confirm that reading before I commit to it.

I could instead add an overload or alias on the helper that still accepts readOnly. That would leave two spellings of the same option and hide which one is current, so I prefer to update the callers. Likewise, keeping the old enum names as aliases would preserve exactly the ambiguity around Enabled that makes this change dangerous.

The comment above the auto-advance radios still says "Enabled defers the choice to each block's own setting." After the remap that wording describes ByBlock, so it is worth rewording to match. Other comments about binding by name and id, the shared h-questionsAutocomplete class, and the h-toggleDisableableSection wiring are unaffected. None of the CSS hook classes change. Any saved settings or scripts that compare against the old enum names or numeric values also need a look, but that is outside this view.

For tests, the main thing to pin down is the auto-advance mapping. Render the page with the model set to each of ByBlock, Enabled and Disabled in turn, and check that the matching radio, and only that one, is checked. Then post each choice and confirm it round-trips to the same enum value. For read-only, render with IsReadonly true and check that every field listed above carries the read-only attribute. Also render with CanReadPII false and IsReadonly false, and check that only the PII and excluded-variables multiselects are read-only while the other fields remain editable.